If something goes wrong while the Spot view is being disposed, the closing-down error box should still appear with its localized text. Today the error path may itself fail, probably because the resource manager has already been released or cleared by then.

Right now the catch block in Dispose reads the resource manager from the field every time, once as `_tpsRm` and once as `this._tpsRm`, to build the "SPOT_MSGBOX_TXT_CLOSINGDOWN" text and the "SPOT_MSGBOX_CAPTION_APPLICATIONERROR" caption. The try body is the teardown, and it probably disposes or nulls `_tpsRm` along with the other members. If the exception happens after that point, the first `GetString` call throws. Dispose then fails with that new error, and the original one is lost.

I'll take a local copy of the field before the try and use only that copy in the catch. This keeps the localized strings and does not change the order of the teardown. A null check with hard-coded fallback text would lose the localization. Moving the resource release to later in the teardown would touch more code. If a second Dispose call finds the field already null, the local copy is null too. I still need to check that the early no-op path returns before any code that could throw. A test should force an exception late in the teardown and check that the message box is shown with the localized caption.